The DXF export has two faults. Rectangles come out as open polylines whose corners run in a crossing order, so CAD tools show an unclosed bow-tie instead of a box. Each drawing object already gets its own named layer, such as the plan view and section layers, but the exported entities all stay on the default layer. Exported rectangles should be proper closed outlines, and every object's entities should sit on that object's layer so users can filter by view.

In AddDXFElem the Rechteck case builds four vertices in the order left-top, right-bottom, right-top, left-bottom and creates the Polyline2D with closed set to false. That crosses the diagonal, and the fourth edge back to the start is missing. I'll order the corners around the perimeter (left-top, right-top, right-bottom, left-bottom) and pass true so the polyline closes itself rather than repeating the first vertex. In the export loop, a Layer is created from DXF_Objekte[i].LayerName and added to vDXF.Layers, but nothing is ever assigned to it. Threading a layer argument through AddDXFElem and every entity it creates would touch many construction sites, including any recursive ones. Instead I'll note vDXF.Entities.Count before the call, then set Layer on everything after that index. This covers whatever the call adds, whether a single INSERT in block mode or loose elements when regDXF.OhneBlock is set. Entities inside a block definition keep their own layer, which is probably fine because the INSERT carries the view's layer.

A few things need a look. Skip needs System.Linq in this file. Any entity that AddDXFElem deliberately puts on a specific layer would now be overwritten. The position-name text should also end up on its object's layer. Tests should read the file back and check three things: the layers 0, Draufsicht and Schnitt are listed, the INSERT and the name TEXT carry the right layer in group code 8, and in OhneBlock mode there is no BLOCK or INSERT and rectangles appear as closed polylines.